The encoder code that builds set-config packets for instant messages and mask reminders contains several misspelled identifiers. Examples are the helper that looks up family versions from the device definition, its parameters, and a local variable holding the mask reminder text. One out parameter is named as a "context" version, but the callers and the device definition treat it as the family content (minor) version. These names make the code harder to read and search, and the context/content mismatch is misleading. The identifiers should be spelled correctly and named consistently, and the encoded bytes must stay exactly the same.

The private static helper FindFamilyInfomration takes the device Rx data and a parameter key named configParamater. It looks the key up in the supported configuration parameters from DeviceDefinitionUtilities and returns two out values. One is familyVersion, taken from MajorVersion. The other is familyContextVersion, taken from MinorVersion. If the key is missing, it falls back to 0 and 2. Both callers, for CONFIG_PARAMETER_INSTANT_MESSAGE and CONFIG_PARAMETER_MASK_REMINDER, receive that second value into a local called configurationFamilyContentVersion. So the helper's own name for the value disagrees with how everything around it uses it. The local configPrameterInformation is misspelled too. In the mask reminder encoder, the text local is spelled maskRemidnerText throughout.

Because the helper is private, I can rename it and its parameters without affecting anything outside this class. I only need to update the two call sites. They pass the out arguments by position, so the parameter renames do not touch them. I will rename the method to FindFamilyInformation, the parameters to configParameter and familyContentVersion, and the local to configParameterInformation. In the mask reminder encoder I will rename maskRemidnerText to maskReminderText at every use: the declaration, the dictionary read, the length calculation, the null/255 check, the length byte, and the Array.Copy.

The ConfigurationParamter type name is also misspelled. It is a type rather than a local, though, and it probably has uses elsewhere that still need a look. That rename would spread beyond these encoders, so I am keeping it as a separate change. I am also leaving the dictionary keys like "MaskReminderText" untouched, because those are data contracts, not identifiers.

Nothing about behaviour should change. The fallback values stay 0 and 2. The major/minor mapping stays the same. The mask reminder payload still starts with two fixed bytes, the period enum and the text length, followed by the ASCII text. A test should pin down the encoded bytes for both packet types. It should cover one device whose definition lists the parameter and one that does not, so the 0/2 fallback is exercised. It should also cover a mask reminder both with and without a "MaskReminderText" entry. Identical output before and after the rename is the whole contract.